Two things go wrong in the batch PDF tool. If the user cancels the certificate picker in any signing mode, the run fails with an unexplained crash instead of a clear message. In the two-folder merge modes, pairing is too loose: a main file like "12_main" gets paired with "1234_annex" just because "12" appears in that path. A main file with no partner at all probably breaks the run. Cancelling should say "Error: No certificate selected" and write nothing. Files should pair only on an exact prefix, and a main file without a partner should be written alone.

Every signing path opens the current user's My store and calls X509Certificate2UI.SelectFromCollection with SingleSelection, then goes straight to collection[0]. There are five such call sites. When the picker is cancelled the collection is empty, so collection[0] throws. The existing comment says this leaves the method before anything is saved. So no bad output is written, but the user gets an exception rather than an explanation. The fix belongs right after each picker call: check collection.Count == 0, show "Error: No certificate selected" in a MessageBox, and stop.

For stopping, I'll use Environment.Exit(0) and not a return. Each of these methods carries on to load and write documents after the certificate lines. A return would leave the caller to decide what happens next, and I would have to check every caller so that nothing runs on with a null certificate. Ending the process matches the intent that nothing gets written. The test that runs RtfToPdfFolder with the picker cancelled should check two things: that the only message seen is that error text, and that the output folder stays empty. I'll repeat the same guard at all five sites, not only the one in the test, so no mode keeps the crash.

The merge modes pick the partner file with files2.FirstOrDefault(c => c.Contains(pdfName.Split('_')[0])). That is a substring test against the whole path. "12" therefore matches "…\1234_annex.pdf", and it would also match a directory name that contains those digits. The rule I want is an exact match on the prefix: take Path.GetFileNameWithoutExtension of the candidate, split on '_', and compare its first part with == to the main file's first part. The comparison then only looks at file names, so folder names stop mattering. The wording of existing comments suggests no normalised or case-insensitive key, and == matches the case-sensitive behaviour of the current Contains, and I don't want to change two rules at once. The RTF merge mode uses the same expression, so it changes the same way and its comment must say it follows the two-folder merge.

With the stricter rule, unmatched main files become more common, and FirstOrDefault returns null for them. Right now pdf2.LoadFromFile(path2) is called without a check, and passing null there probably throws. I'll wrap the load and the AppendPage of pdf2 in a path2 != null check in both merge modes, so the first file is written on its own.

This changes where the signature lands. The signature page is finalPdf.Pages[Count - 1]. With no partner, that is the first PDF's last page. In the RTF mode it is still the last RTF page if an RTF exists. I'll update both comments to say so.

Some edge cases stay as they are. A name with no underscore is still used whole, so "1234" pairs with "1234_annex". If several files share a prefix, the first in GetFiles order still wins. The merge test should add "12_main" next to the existing "1234_annex" and assert that its output holds only "Main 12". It should also add a "9999_main" with no annex and assert its output is just "Main 9999". The existing pairs for 1234 and 5678 must still come out the same.